The login bonus screen's donation summary counts the wrong donations. It tallies only Cook-kind donations, but it is meant to report the gacha points received, meaning how many times and how many points in total. As a result the player sees misleading numbers.

RenderDonation loops over result.donations and skips every entry whose GetKind() is not LoginBonusReceiveResult.Donation.Kind.Cook. It then adds up a count (getTimes) and a point total (getPoint) from what is left. The comment gives the example that 10, 20 and 5 make 3 times and 35 points. The summary is supposed to be about gacha points, so the filter must match Kind.GachaPoint instead. I change the comparison and rename the comment to match. The loop variable is still called cook, which is a small oddity left behind. Related files appear to be moving away from the cook-era namespaces, and DrawTradePatternMethod.Free now maps to the GachaPoint method, so this filter follows that direction. The Models.Entities.User import names a class, not a namespace, so it can be dropped too.

A test should feed a mixed list of donations and check that only the GachaPoint entries add to the times and points. The 10/20/5 example should give 3 and 35. Cook entries and other kinds should be ignored, and an empty list should give zero. It is probably worth checking whether any other code still expects Cook donations here.